The item description helper keeps its optional delegates under names that don't say where they come from. The field for the five-parameter description source is called `describe`, the same name as a local `MethodInfo` in the routine that resolves QualityItemDescriptions. The field for QualityItemDescriptions' `Supplement` is called `ancientInfo`, which hides its origin. Readers can't tell which mod each delegate binds to, and the clash invites mistakes. Each field should be named after the source it binds to, and behaviour should stay the same.

Three optional delegates drive how the helper builds item text. Two come from QualityItemDescriptions: `Supplement` and `Describe`, bound via reflection. The third comes from another mod's method with the exact signature ItemDef, int, CharacterMaster, bool, bool returning string, probably LookingGlass's. The supplement path calls `ancientInfo?.Invoke(item, BetterQueuePlugin.Instance?.Selected?.body, master) ?? ""`. The description path binds `describe` only when the signature and return type match. It then calls the delegate with the local player's effective stack count, or 0 when there is no master or inventory. An empty result falls through to the next source.

The naming is the problem. The QoR resolve block declares `MethodInfo describe` as a local. That local shadows the static field `describe` for the rest of the block. The code works today, but any later edit there that means the field silently gets the local. `ancientInfo` doesn't say it holds QoR's `Supplement`, while its sibling `qorDescription` does follow a source-based pattern. So I'll follow that pattern. The supplement field becomes `qorSupplement`, and the five-parameter delegate becomes `lookingGlassDescription`. I'll rename the fields rather than the local, because the local's name mirrors the reflected method "Describe" and reads naturally next to `supplement`. Only the field is ambiguous at class level.

This is purely a rename. Every reference must move together. For the description delegate that means the declaration, the assignment from `Delegate.CreateDelegate`, the null check, and the call. For the supplement delegate it means the declaration, the assignment, and the null-conditional call. The casts, the argument order, the `true, false` flags, the `?? ""` fallback and the exception handling all stay as they are. I'll also tidy `QueueClick.Initialize` in the same pass. Its parameter `step` becomes `target`, since it is a `PlanEntry` being targeted, not a step.

No behaviour changes, so the compiler is the main check. Tests should still pin down the behaviour. With nothing bound, the supplement returns "". When bound, it receives the selected plan's body, or null with no selection. An empty or throwing description falls through to the next source. The stack count passed is 0 when there is no master or inventory.